The start-view tests build a fake permission table whose insert, update and delete column names do not match the names the application expects. Tests using it can fail, or stop reflecting real behaviour. The fake table should use the same column names as real permission data.

The helper builds a DataTable with PermissionTypeCode, Show, Insert, Update and Delete columns. It walks the codeAndShow array in pairs, adds one row per pair from the code and show flag, and sets the last three flags to true. The permission data the view consumes is probably keyed as Ins, Up and Del. If so, any code that looks up the fake table by those names will fail or read nothing, and the test exercises a schema the application never sees. I still need to confirm the exact names in the production query or mapping.

I am fixing the fixture rather than the production side, because the test has to mirror the real data, not dictate it. Rows.Add fills columns by position, so only the three names change; the row-building loop stays as it is. I also need to check whether other test helpers build a table with the old names. A test should pin down that the view can read each of the three flags by the real column name and that the Show value for each permission code comes through.